Several node factories in the VB parsing implementation copy a freshly built object into a second local with a numbered name, such as arrayReallocateClause2, argument2 or defaultAstNode2, and then work only through that copy. The extra names suggest that two distinct objects are involved when there is just one. That makes the ReDim clause builder and the namespace placeholder builder harder to read and review. The wanted outcome is code that names each object once, with behavior unchanged: the same clause fields, rank specifiers, arguments and child nodes are produced for the same matches.

In the array-reallocate node builder, the code creates an ArrayReallocateClause and sets StartOffset, EndOffset and VariableName on it. It then assigns the same reference to arrayReallocateClause2 and uses that second name for everything after: adding rank specifiers taken from the ObjectCreationExpression's Type, adding argument expressions, and returning the clause. Inside the argument loop, each Argument is also copied into argument2 before its null checks. The namespace builder does the same thing. It sets Value to "__ns" on a DefaultAstNode, aliases it as defaultAstNode2, and adds one QualifiedName child, plus one more for each child of the "__ns"-labelled match. These aliases are pure reference copies, so nothing depends on them.

I'm going to delete the aliases and use the original locals throughout. I'm not reshaping anything else, for example folding the property setup into an object initializer or turning the argument loop into LINQ. Either would make the change harder to check at a glance. Removing the copies keeps every condition and loop exactly as it is: the HasArrayRankSpecifiers guard, the HasArguments guard, the null checks on argument and argument.Expression, and the countdown loop over Children.Count. It also keeps the return of null when the outer condition fails. The same cleanup of redundant locals probably applies elsewhere in the parsing code: the NonTerminal copied into a Symbol, the parse-data aliases, and the parserState copies in the MatchIfNextToken helpers. I'll handle those in the same pass so the style stays consistent.

Because the aliases pointed at the same object, there is no edge case where the output could differ. Tests should pin that down. A ReDim with rank specifiers and arguments should yield a clause whose ArrayRankSpecifiers and Arguments match the creation expression, and null-expression arguments should be skipped. The namespace node should have Value "__ns" and one child plus one per matched child, or a single child when matches is null.